Two test classes each carry their own private copy of the same helper, which captures what the game prints to the console while some code runs. The copies differ only in small details. One shared version on the common test helper is wanted, usable from any test, so the duplicates can go and future tests don't add a third.

The piece tests have a private Log(Action) and the store/title tests have a private Logged(Action) plus a params-string overload. Both swap Console.Out for a StringWriter, run the action, restore the old writer in a finally, and return the captured text. I'll put one version on the shared World helper, next to Do and Obj. The command-list overload can simply wrap Do(commands). Moving the helper costs less than keeping two copies in sync. Restoring Console.Out in finally still matters: if an assertion or exception fires inside the action, later tests must not keep writing into a dead StringWriter.

Both classes drop their private copies and call World.Logged, and the piece tests rename Log at each call site. Count stays in the piece tests because it is specific to them. The existing assertions on "[store]", "[native]", "se_domino" and "PlayOneShot" serve as the check that output is still captured the same way. One thing I still need to check is whether World's file already imports System.IO, which StringWriter and TextWriter need.